The UI tests that drive the main window repeat the same steps in several classes. Each one selects a project in the project grid and then clicks a section label. Each one also ticks the first zone in the zone pick list and confirms it. The cooling/ventilation tests keep a private copy of the section-opening steps that differs from the copy in SistemiOveTests only in the building name, "Test" versus "Pisarne". Other test classes inline the zone-picking steps again. I want one shared way to do each step, so a change in the UI has to be fixed in only one place.

The cooling/ventilation test class has a private OdpriSekcijo helper. It shows Osnovni, takes the cProjekt from pnlBody, selects the row found for "Test" in gridProjekti, fires OnMouseClick on the section label, and returns the new body control. SistemiOveTests has a Friend helper of the same name that does the same thing with "Pisarne" hard-coded. The class also has a private IzberiCono that clicks the zone button, finds the single open pickConeMulti, ticks item 0 and clicks btnPotrdi. SistemiOveTests and SistemTVTests each write those four lines out inline.

The duplication exists only because the building name is fixed inside each copy. I'll add an optional building parameter to SistemiOveTests.OdpriSekcijo that defaults to "Pisarne", so its existing callers keep the same behaviour without edits. Then I'll delete the private copy here and have the cooling manual-entry, cooling wizard and ventilation tests call the shared one with "Test". I considered the opposite direction, keeping this copy and pointing SistemiOveTests at it. I chose against it because SistemiOveTests already exposes the helper as Friend, so widening that one is the smaller step.

For zone picking I'll go the other way and promote IzberiCono here from Private to Friend. Then the inline copies in SistemiOveTests (the "Odvod" ventilation case) and in SistemTVTests (inside the wizTV2 timer loop over cTVOnly controls) can call it. The TV case runs from a timer tick while a modal wizard is open. The helper does exactly what the inline code did, including the Single() lookup, so its behaviour there should be unchanged. While editing SistemiOveTests I'll also route Vpisi through GridTests.TypeInto in place of its own StartEditing/EditingControl/EndEdit sequence. That is the same kind of cleanup, and I'll check that TypeInto does the same edit on the given cell.

No production code changes, so the existing tests are the check. The three tests here should still find the "Test" project row. The SistemiOveTests callers that pass no name should still find "Pisarne". The TV and Ove zone-picking tests should still end up with the first zone ticked and confirmed. If FindRow returns -1 for a wrong name, the test fails at selection as it did before, so a misnamed argument still shows up.